The doc-and-id constructors on our element wrappers name the native document type as a bare `ControlledDocAccess`. This should resolve unambiguously to the global native type, however the namespace around each wrapper changes. PipeMaterialType, TopographySurface, ProjectUnit and the other element wrappers all need the same consistent fix.

Each wrapper has an internal constructor that takes a document pointer and an element id pointer and forwards both to the base. The id parameter is already written `global::ElementId*`, but the document parameter is a bare `ControlledDocAccess*`. That bare name is looked up from the enclosing Autodesk namespaces outward. If any of those namespaces declares or imports a type with the same name, the parameter quietly binds to the wrong type or becomes ambiguous. The mismatch with the base constructor's signature may only show up at compile time somewhere unexpected.

Qualifying with `global::` pins the type the same way ElementId already is. I prefer that over adding using aliases per file, because the qualifier is local and explicit. I'm applying it to every wrapper of this shape, such as Level, Phase, View, Zone, the structural and electrical types and others, so none is left resolving by lookup. The constructor bodies and the `base(doc, id)` calls stay untouched. The check is simply that everything still compiles.